The test for the characters request's retry schedule (20, 40, 80 and 160 s waits, then the "connection failed" reply) is flaky on loaded machines. The app sometimes goes offline for the wrong reason: the connection test running alongside times out before its answer arrives. The test should wait long enough in real time for that answer, so it passes reliably and still checks the offline outcome.

Right now the loop advances up to 300 frames of 2 s each, sleeping 20 ms between them, until `SocialManager.IsConnectedToInternet` goes false. Big frames get the five minutes of retry waits done quickly. But a connection test runs at the same time and has a 20 s limit, and ten 2 s frames use that up. With only about 20 ms of sleep per frame, a slow machine can hit the limit before the real answer comes back. The app then goes offline because the test timed out, not because of the retry schedule.

I want the step size to depend on state. While `connectionTestURLs` is non-empty, meaning a connection test is waiting, each frame is 0.1 s, so the 20 s limit covers about two hundred frames and gives the answer real time to arrive. Otherwise frames stay at 2 s. A fixed frame count no longer makes sense with mixed step sizes, so I bound the loop by game time instead: 600 s past `Time.time`. That is well over the five minutes of waits. The assertion still has to pin down that the app ends offline, and the finally block still restores the time settings.